The wage-tax module does not build against the current wrapper libraries. It calls an employee identifier accessor under an outdated spelling and imports a namespace it no longer needs. It should compile cleanly so the host program can create and run the tax document again.

When this file loads the employee master record, it calls GetObjectid() on the EmployeeShort it has. One call is on the short record from the top panel. The other is on mEmployeeShort, when a date range is given. The wrapper exposes the accessor as GetObjectID(); the new host program already calls it by that name. So both call sites need the corrected casing. The GetObjectFromObjectId calls with VDate.MAXDATE, dateFrom and mBo.GetValidUntil() stay as they are.

The using for PersonnelCompassignmentWrapper is also dropped here, as it is in the list state file. That is probably safe, but I still need to check that nothing in this file resolves a type through that namespace. Other places may still use the old casing or the old enum names, such as TYPE_LIST and BORDER_COMMUTER, so I should search the whole module for them. A test should run the host with --pnr and with --workflow, and check that the detail loads the right employee master for both the max-date path and the dated path.